The loop in DetailBase that restores which children are active uses terse locals named `l2` and `b`, so it is hard to tell what they hold. They should have descriptive names, with no change in behaviour, so the restore logic reads clearly to the next maintainer.

This loop walks `children`. It checks each index against the length of `data.activeChildren`, held in `l2`. Any child at or past that length is treated as inactive through a flag `b` that starts false. When the flag is true, the loop sets the renderer's material, calls `child.SetActive(b)`, and goes on to the transform and scale. The names `l2` and `b` don't say what they mean. The comment about extra prefab children counting as inactive depends on `l2` being the saved count, and the reader has to work that out. So I'm renaming them to `savedCount` and `childActive`. `l` stays as it is, since it is just the loop bound over `children`.

This is a pure rename inside the method. The comparison `i < savedCount`, the default of false, and the branch are all unchanged, and nothing outside the block uses these locals. I'm not adding new behaviour or tests. The existing restore behaviour, including hiding children beyond the saved list, should stay exactly the same.